The notification server SDK reports failures through NotificationSDKServerException, but every throw site passes a bare negative integer such as -5409, -5425 or -5400. Nobody reading the code can tell what a given failure means without a lookup table kept somewhere else. The same codes are repeated across the server class, the iOS and Android senders and the identifier parser, so a typo or a drifted value would go unnoticed. Each error should be named at its throw site. The numeric codes callers receive must stay exactly as they are today.

In this class the settings check in the constructor throws -5409 when ThreadTimeout, ThreadMaxNumber or ConnectionTimeout is not positive. Calls on a terminated instance throw -5425, both in the send path and in the terminate method itself. An identifier whose platform matches no case in the switch throws -5403. Any unexpected exception in preparing a send is wrapped as -5400, and so is a failure caught around the actual dispatch before it is passed to FireSendNotificationError. The notification validator uses -5414 through -5418 for a null notification, a null title, an iOS title containing a newline, a null subject and null content. Each of these literals means something, but the code only says it in the surrounding condition.

The fix is a central set of named error constants, one name per meaning. A new Constants namespace already sits next to the Exceptions namespace for this purpose. Every raw literal here becomes a reference to it, for example SETTINGS_INVALID, CALL_ON_TERMINATED_INSTANCE, ZENMEREX_NOTIFICATION_IDENTIFIER_INVALID, INTERNAL_ERROR and NOTIFICATION_NULL through NOTIFICATION_CONTENT_NULL. I prefer this to a per-class private constant or an inline comment at each throw. The same codes appear in the iOS sender (-5404, -5406, -5403, -5411, -5422), the Android sender (-5404, -5405, -5421) and the identifier parser (-5401, -5402, -5403). Only a shared definition keeps those in agreement. I keep the exception constructor taking an int so that the values callers see do not change. Switching to a strongly typed enum would change the constructor signature and probably ripple into whoever inspects the code, so I leave that for later.

The main risk is mapping a literal to the wrong name. Each constant must carry exactly the value it replaces. -5403 is used in several places, in the platform switch here and in the iOS sender and identifier parser, and all of them must map to the single ZENMEREX_NOTIFICATION_IDENTIFIER_INVALID. -5400 appears twice in this file, and both become INTERNAL_ERROR. The rethrow of NotificationSDKServerException ahead of the generic catch stays as it is, so specific codes are not swallowed into the internal error.

The sender files also compare payload sizes against raw limits: 2048 for iOS and 4096 for Android. I move those to named limits on NotificationSDKServer, MAX_PAYLOAD_LENGTH_IOS and MAX_PAYLOAD_LENGTH_ANDROID, with the same values. Those comparisons are strictly greater-than, so a payload of exactly the limit still passes. The senders need a using for the Constants namespace. While there I can tidy a few small things: the Android data dictionary keys get named keys, the redundant ToString on a string value goes, and unused locals from the credential validation go. Any remaining literal codes elsewhere in the project still need a search.

A test should pin the numeric value of every constant to the literal it replaces. It should also drive a few representative paths and assert the codes that come out: a constructor with a zero ThreadMaxNumber gives -5409, a second call to terminate gives -5425, and a notification with a null title gives -5415. That guards against a silent renumbering.